The alarm section edit pop-up keeps track of the section being edited in a static field shared by the whole application, while Save and Delete read it from the session. This leaves two sources of truth, and the static one lets one user's open pop-up overwrite what another user is editing. Anything that reads the shared value can act on the wrong section. The section being edited should belong only to the user who opened the pop-up, with a single place that holds it, so every user's save and delete act on their own section.

Right now the control declares CurentAlarmSection as a public static HBSection. When PopUpVisible is set and an AlarmSection is present, the control fills the description and always-armed inputs, then writes the section twice, once to the static field and once to Session under "PopUpEditAlarmSection.CurentAlarmSection", and then fills the auto-reset input. SaveClicked_OnClick and DeleteAlarmSection_OnClick then cast the session entry back to HBSection and work on it. The static field is app-wide, so whichever user opened a pop-up last replaces the value for everyone, and any reader of it could get someone else's section. Keeping two copies invites exactly that kind of drift.

I'll turn CurentAlarmSection into a private instance property whose getter and setter go straight to the session under the same key. Then the assignment in PopUpVisible is the only write, the separate Session line goes away, and Save and Delete use the property instead of repeating the cast. I could just delete the static and keep the raw session access everywhere, but one property puts the key and the cast in one spot. Making it private and non-static is deliberate. Since it was public static, other code may refer to it as a type member, and that will no longer compile. Before changing it I need to search the project for such uses.

Edge cases: if the session has expired or the pop-up was never opened, the getter returns null and Save or Delete will throw. That is no worse than today, because the code already uses the null session value the same way after the cast. A test should open the pop-up for two different sessions with different sections, then save in one, and confirm that only that session's section gets the new description, the always-armed flag and the auto-reset time.